The `ResourceResult` enum has one member per status per dialog: DuplicateName, SameNameCreateError, DataNameDuplication, ErrorDuplicationWithSameName and others, plus NotFound and ResourceDestIdNotFound, and SpindleFull and ErrorDiskFull. The resource-manager edit dialogs each switch on their own variant. The result codes should be unified into one shared set, so that every dialog handles the same server outcome under the same name and the handlers stay consistent.

This edit handler (the CmykInputProfile one) switches on DuplicateName, NotFound, SpindleFull and Fail. Its siblings use different names for the same conditions. The spot-color create uses SameNameCreateError and Other. The device-link edit uses ErrorDuplicationWithSameName and ErrorDiskFull. The color-replace save uses DataNameDuplication and ResourceDestIdNotFound. Since the enum is being collapsed to one shared vocabulary, these old members will no longer exist. Every switch has to move to the new names: RscExist for a duplicate name, RscNotExist for a missing resource, DiskFull for a full disk, and Error for a generic failure. I am not adding aliases or a mapping layer. That would keep the duplicate vocabulary alive, and the point is for each dialog to read the same codes.

In this file the change is only a rename. The bodies stay as they are. RscExist still offers a force overwrite. RscNotExist and DiskFull still call back only when the dialog result is None. Error still falls through with `default` into the generic message. I have to make sure no two cases in one switch map to the same new member, or it will not compile. Other files have to follow, and COMM_COLOR_TYPE shortens to C/M/Y/K in the same sweep. A test should check that each new code still reaches the same message and callback value it did before.